Two tests build the battle scene's objects in GameScene by hand with the same six lines: BattleSystemManager with its JsonReader, and GameplayController. One is a server test and one is a jobs test. The setup should live in one shared place so both tests build the scene the same way and future battle tests can reuse it.

Today both tests find "GameScene" and build BattleSystemManager through Build. They add a JsonReader to the manager's object and activate it, then build and activate GameplayController. The order matters. The manager and its JsonReader have to be in place before GameplayController starts, since the controller's Start begins preloading and Init goes on to FetchData. The jobs test also documents this in a long comment that mixes scene layout with controller behaviour.

I'll put the setup in a protected static helper on the shared test base class, next to Build. It returns the manager and hands the controller back through an out parameter. The server test uses the controller afterwards, and the jobs test can discard it with out _. The comment about what the scene holds moves to the helper. The comment about Start preloading and Init stays at the jobs call site, because it explains the assertions there. Both tests should keep passing without changes to their assertions.